Panel hubs report no line frequency even though their breakers carry one, so that value is missing from what gets published. Separately, the socket join message is built by pasting in the session token unescaped, so a token with quotes or backslashes yields broken JSON and the join fails.

When a panel's data is present, the meter update sums rmsVoltage and rmsVoltage2 and takes the frequency from the first breaker in hubBreakers with a value. It reads b.frequency, but the value the breakers carry is lineFrequency. With the wrong field, the lookup probably always ends up null, so the frequency is lost. I'll read lineFrequency instead and keep the rest: first non-null wins, null if no breaker has one. The WHEM branch is a separate path and I leave it alone. I still need to check that every other reader of the breaker frequency uses the same field name.

In the socket-opened handler the join message is built by concatenating the token between literal quotes. Escaping by hand would only handle the characters I think of. JsonConvert.ToString already produces a quoted, escaped JSON string, and Newtonsoft is already a dependency. The empty-token guard that closes the socket stays as it is. A test should check that a token containing a quote and a backslash still produces a join message that parses back to the same id. Another test should check that a panel whose breakers set lineFrequency publishes that frequency.